Code that reads a requirement's analysis result (reqArRisultato) and an action's typology (ArCriticitaTipologia.actTipo) compares them against bare numbers. Named values are wanted in ClassMain, so that code referring to these outcomes and typologies is readable and uses the same meaning everywhere.

Today ClassMain's structures region has no names for these codes. According to the decoding in FrmStampa.3.vb and FrmIndiceValutazione.vb, an analysis result of 1 means not applicable, 2 conforming and 3 not conforming. An action type of 1 means corrective, 2 optional and 3 not foreseen. Anything comparing these fields has to repeat the literals, and it is easy to mix them up. I am adding two Friend enums inside ClassMain, IntRevisioneAnalisi and IntActTipoId, with values that match those integers exactly. I keep the enums nested in ClassMain rather than in a separate module because the related structures already live in that region.

The enum values must keep their integer identity. The stored data is still plain integers, so a comparison needs a cast or an implicit widening. Value 0, or any value outside 1 to 3, gets no name and probably still appears in the data. Callers should keep handling it explicitly. The two forms probably still need a look so they use the new names. A test should check that each member's integer value matches the codes those forms decode.